The quick-launch theory test passes a boolean flag for each mode that its body never uses. It implies a LAN-specific check that does not exist, and the test tooling probably flags it. The test should take only the launch mode and keep covering both Online and LAN.

QuickLaunchSkipsStraightIntoTheChosenMode runs with two InlineData rows: ("Online", false) and ("LAN", true). The body appends the mode to the SkipAll config, launches with "wait 40", and asserts that "Splash screen stopped" appears in the output. Only the mode string feeds into anything. The lan flag is dead weight, and xUnit's analyzer probably warns about an unused theory parameter. A reader could also think the LAN case gets some extra check when it does not.

I could keep the flag and add a LAN-only assertion, but I would first need to confirm which log line reliably marks LAN mode, and that is a separate change. For now I am dropping the parameter from the signature and from both data rows together so they stay in step. Both modes still run, and the test still checks that quick launch skips the splash and enters the chosen mode. The rest of the body needs a look to make sure it never referenced lan.